The generated AOT stubs for UnityEngine.Object's bool conversion write it as an explicit cast, `bool result = (bool)value;`. Unity defines that operator as implicit, so the cast adds nothing. It also makes the stubs read as if an explicit conversion were involved. The comments above it talk about an "explicit" conversion or cast, which misstates what is happening. I want every op_Implicit stub in this file to use the conversion the way the operator is declared, with accurate comments, and to match the other generated AOT files. Behaviour must stay exactly the same: the stub still has to keep op_Implicit alive for AOT builds.

Each op_Implicit stub in this file does the same thing. It declares a null UnityEngine.Object local, converts it to bool into a discarded `result`, and then builds a `StaticFunctionInvoker<UnityEngine.Object, bool>` whose `Invoke` it calls twice. The conversion is written as `(bool)value`. In C#, when only an implicit user-defined operator exists, an explicit cast binds to that same operator. The compiled call is therefore already `UnityEngine.Object.op_Implicit`. The cast is noise, not a bug.

The problem is clarity and consistency. The leading comment in the CanvasGroup stub says "The explicit bool conversion is Unity's implicit existence check". That phrasing contradicts itself and suggests an explicit operator exists. The sibling generated files (UI, Physics2D and the collider ones) are moving to a plain assignment, `bool result = arg0;` / `bool result = pExists;` / `bool result = value;`. Their comments are being reworded to say the assignment invokes the implicit conversion. This file should follow, or the generated set drifts apart stylistically.

My fix is to drop the cast in every stub and write `bool result = value;`. I'll reword the CanvasGroup comment to "The conversion to bool is Unity's implicit existence check". The rest of that comment stays: the reference keeps op_Implicit in the build, null converts to false, and the value is discarded. I considered leaving the cast and only fixing the comment. But the cast is what makes the code look explicit, and the other files drop it. Another option was to call `UnityEngine.Object.op_Implicit(value)` directly. C# doesn't allow invoking operator methods by name, though, so that is not available. The plain assignment is the idiomatic way to reference the operator, and it reads like real user code.

There are a few edge cases. The assignment has to resolve to the same operator the cast did. UnityEngine.Object declares only an implicit conversion to bool, so overload resolution is unchanged. The local is typed `UnityEngine.Object`, not a derived type, so there is no ambiguity. A null `value` still goes through the operator and yields false, and `result` stays unused as before. The other comments in these stubs stay as they are: the one about the single-argument invoker shape, the one about self-contained bodies, and the one about locals being null. None of them mention the cast. I do need to touch every stub, though. That covers CanvasGroup, CanvasRenderer, Canvas, the UIElements types, InputSystemEventSystem, WheelCollider, the Video types, WindZone, AudioEffectHandler and the unnamed one between Canvas and PanelInputConfiguration. A stray `(bool)` would leave the file inconsistent.

Beyond this file, the generator that emits these stubs probably also needs its template changed, or the next regeneration will bring the cast back. I still need to look at that. The same goes for any other generated AOT files not yet converted.

A test should check that the compiled stubs still reference `UnityEngine.Object.op_Implicit` (Object to bool) exactly as before, so IL2CPP keeps the method. An IL comparison or an AOT build that calls the conversion through the invoker at runtime would both do. It should also confirm the file compiles without warnings and that no `(bool)` casts on UnityEngine.Object remain in the generated stubs.